In the training level, the rail pieces sometimes count as wrongly placed even when they are visibly turned the right way. When a piece's rotation ends a hair below a whole degree, for example 89.99 instead of 90, the tutorial pointer keeps pointing at that piece and the route is not accepted. The check is also inconsistent: some pieces need an exact angle and others tolerate only leftovers above the degree. Small rotation leftovers in either direction should still count as a correct placement, so the pointer goes away and stays away.

The checks in Training compare `rails[i].transform.eulerAngles.y` against 90 or 270 in two ways. For rails 0 and 1, the completion check uses exact float equality. Every other comparison casts with `(int)`, which truncates toward zero. That means 90.01 passes, but 89.99 becomes 89 and fails. Rotations made by stepping or lerping seldom land exactly on a whole degree, so a rail that looks right can be judged wrong. The pointer is then moved to it, or the route is never marked complete. The existing comment even says angles are "cut" to whole degrees, which describes the cause of the bug.

I want one rule for every comparison: round to the nearest whole degree with `Mathf.RoundToInt`. That tolerates leftovers on both sides of the target. I could have used `Mathf.Approximately` or `Mathf.DeltaAngle` with a tolerance. Rounding is the smaller change, though, and it matches the intent the comment already states, so I am updating the comment from "cut" to "rounded". A leftover just under 0 wraps to near 360, but the targets here are 90 and 270, so that wrap does not matter. Truncation and exact equality must not survive anywhere, otherwise the completion check and the pointer logic would disagree.

The test should finish the route and confirm the pointer has moved away, off above y 99. It should pause the game so the pieces do not turn back. Then it should nudge every "Rails" piece a little positive and then a little negative, let some frames pass, and assert each time that the pointer is still away. The negative nudge is the case that truncation currently gets wrong.